The scripting framework class refers to the AutoCAD drawing type in two ways. Some signatures use a `cad` alias, while other code uses `Document` directly, as in `GetAffectedDocuments`. The mix makes the code harder to read and search. The class should use one consistent name for the document type and behave exactly as it does now.

Right now the file declares `using cad = Autodesk.AutoCAD.ApplicationServices.Document;`. The abstract `ExecuteClauseOnDocument`, the public `ExecuteClausesOnDocument`, and the return type of `GetAffectedDocuments` all use `cad`. Inside `GetAffectedDocuments`, though, the local is typed `Document doc = coreApp.DocumentManager.MdiActiveDocument;`. So the plain `Document` name must already resolve in this file, probably through an `Autodesk.AutoCAD.ApplicationServices` using that I still want to confirm. The alias is redundant, and having both names is confusing.

I'll remove the alias and write `Document` in those three signatures. I'm not adding a second alias or renaming the other way, because `Document` is the type's real name and is already in use here. The type underneath doesn't change, so the compiled behaviour stays the same. Derived classes that override `ExecuteClauseOnDocument` still need a look, since they may spell the parameter as `cad` with their own alias. The risk to check for is that `Document` is ambiguous with another imported namespace. A clean build of the project is the real test, and the existing clause-execution behaviour should stay unchanged.